In the per-connection diagnostics grid, the table always shows at least 64 rows. When fewer connections are reported, the extra rows keep whatever values they had from an earlier refresh. Those stale rows look like live connections and mislead anyone reading the diagnostics. Rows past the reported connections should appear blank.

The grid's row count is Math.Max(64, Connections.Count). A new connectionInfos array is built only when that count changes; otherwise the existing row objects are updated in place. The update loop runs only up to Connections.Count. Take the case where the count drops from something like 30 to 10 while the length stays 64. Rows 10 through 63 are never touched and keep their old data. The comment above the code even describes this as the behaviour.

I'll add a second loop from Connections.Count up to connectionInfos.Length. It puts a freshly constructed CaptureCAMConnectionInfo in each trailing slot, which I expect to render as an empty row. That is probably simpler than adding a reset method to the info class. When the array is not replaced, the grid still holds that same array, so a repaint should pick up the new objects without rebinding. That still needs a check against how the binding reads elements. The comment also needs to say the extra rows are blanked. A test should shrink the reported connections below 64 and assert that the rows past the count are default-constructed.